The card-polling code has casts that do nothing: one when sizing the reader-list buffer and one when reading the UID length from the response bytes. They clutter the code and trigger redundant-cast warnings. They should go, with reading readers and UIDs unchanged.

When allocating the buffer for SCardListReaders, the code casts readerListLen to int, even though an array size can take that value directly. In the UID parsing branch, ubLen is set to arrRet[9] cast to int. Both casts are noise. readerListLen is probably already an int because it is passed by ref to the native wrapper. The card response is a byte array, so the length byte converts cleanly without any help. Removing both casts leaves the buffer size and the loop bounds exactly as they are.

The one thing to watch is that var will now infer ubLen as byte instead of int. The comparison i < ubLen still promotes to int, so the loop behaves the same. I need to check any later uses of ubLen, such as offsets computed from it, and make sure none of them rely on it being an int. A test should confirm that a 4-byte UID response still yields the same UID string and the same ATS position.